In the image pool code, the text list selection code calls the array of every object GUID in the primary project `allDUTs`, even though it holds all objects and not only DUTs. The name should say what the array holds so readers aren't misled. Behaviour must not change.

The code fetches every object GUID of the primary project with `APEnvironment.ObjectMgr.GetAllObjects` and loops over them. For each GUID it reads the meta object stub to collect text list names into `allTextListNames`. The variable is named `allDUTs`, which suggests the call was narrowed to data unit types. It wasn't, so a reader could wrongly think text lists are found among DUTs. I'll rename it `allObjectGuids` and update the `foreach` that uses it. The project handle, the loop body and the empty entry at index 0 stay exactly as they are.

This is part of a wider naming cleanup in the namespace. Alongside it, `imagePoolSearcher2` becomes `globalImagePoolSearcher`, `s_Dict` becomes `_dict`, and a region label is corrected to `IGlobalImagePoolSearcher Members`. No new test is needed because logic is untouched. A clean build, plus the existing check that the stored text list name selects the matching index, is enough.